The core test suite does not yet cover several pieces of model logic or a number of web API routes the app relies on. On the model side that means instruction and task status mapping, how a stage's due date expires and which icon it shows, hiring-manager initials, and colour hex formatting. On the API side it means the support journey, entitlements, version support, and posting, listing and acknowledging notifications, including the first-task flag on the candidate. A regression in any of these would go unnoticed until someone reaches those screens. I want tests that exercise these rules and round-trip these endpoints against the seeded test servers.

The core test class already signs in as a seeded candidate and checks some WebAPIService behaviour: session expiry after the timeout, and sending the stored token as a bearer. It has nothing for the small rules on the model classes or for many of the paths the view models call. Those rules are what drive the journey UI. TaskInstruction maps its Status string to and from the InstructionStatus bool. ChecklistTask parses its Status into Enums.TaskStatus. ChecklistStage decides IsDueDateExpired from its tasks and picks an icon in GetStepIconSource. HiringManager builds ShortName initials. ColorHelpers formats hex strings. Any of these can silently drift.

I'm adding one synchronous fact for the model rules. Status "Open" should give an InstructionStatus of false and "Complete" should give true, and setting it back to false should write "Open". A "Verifying" task should map to TaskStatus.Verifying. For the stage, one open task due yesterday should make it expired, and its icon for its own status should end in the warning svg. "Locked" should end in the locked-task icon. I compare only the filename endings so that the path prefix can differ. For initials, I feed "jordan  rivera" with a double space so that empty segments must be skipped and the letters upper-cased to "JR". A manager with no name should give null, not throw. "#00338E" should come back from GetHexString in lower case.

I'm also adding a second, async fact that goes through the real WebAPIService against the seeded servers, using the stored candidate and requisition numbers. The support journey call should return steps and a hiring manager. Entitlements should not be empty. The Android 1.0.0 support configuration should come back. After that, a notification round trip. I post a FirstTask notification for the seeded candidate's id and expect a positive NotificationId. I then list notifications for candidate and requisition and find it unread with the right type. Finally I PUT the first-task update with the type as an integer query value and confirm that the candidate now reports IsFirstTaskCompleted. This pins the URL shapes the app builds, not just the model serialisation.

I'm using the test servers instead of mocking HttpClient. The point is that the app's paths and the fake store agree. A mock would only echo back what I wrote into it. The fake servers probably need routes for support, entitlements, version configuration and notifications, and a store that keeps posted notifications and the first-task flag. That still needs a check alongside this test file. The candidate id cast to long assumes the store keeps it as a long.

Edge cases to keep in mind: the due-date check uses DateTimeOffset.Now minus a day, so it does not depend on the clock beyond ordering. The notification test mutates shared store state, so other tests that read IsFirstTaskCompleted or the notification list may need to tolerate it.